Connecting to QuickBooks to read a company file's nationality is fragile. If opening the connection fails on the first try, the retry only begins a session, with no connection to begin it on. When the attempt is finally abandoned, any connection that was opened is left open. The data-extension lookup reports "not found" whenever the response holds more than one definition, even if the first one matches. Australian version strings such as "12.0" are labelled with the old "OZ" prefix instead of "AU". Each of these breaks or misroutes later work, so all of them should behave correctly.

In setQBNationality the code opens a connection with either OpenConnection2 (QBFS) or OpenConnection (QBPOS), then calls BeginSession, all inside one try. The catch logs "Trying to begin session again" and calls BeginSession a second time. But the exception may have come from the open step, not the session step. In that case the retry asks for a session on a connection that was never opened. Separately, both give-up branches reset cfn to cfname and return false without closing anything. A connection that did open stays open after the method has reported failure.

To fix this I need to know, at the retry point, whether the connection exists. I'll keep a local connOpened flag and set it right after the open call succeeds. In the retry, if the flag is false, I open the connection for the matching qbType before calling BeginSession again, then set the flag. On both failure returns I close the connection only when the flag is set, again picking qbXMLRP or qbPOSXMLRP by type. I considered a finally block, but it doesn't fit: the success path has to leave the connection open for the work that follows, so closing belongs only on the paths that return false. I'll also set booSessionBegun to true once BeginSession succeeds, since other code probably relies on it to decide whether a session needs ending. I need to confirm where it is declared and read.

One edge case is the open call inside the retry throwing. The flag is only set after those calls return, so if they throw it stays false and nothing is closed that never opened. That holds as long as the exception lands in the inner catch that returns false, and I want to check the nesting there. Another is a qbType that is neither QBFS nor QBPOS. That already runs neither open call, so the flag changes nothing for it.

The two DataExtDef query parsers test `DataExtDefRetNodeList.Count == 1`. When QuickBooks returns several DataExtDefRet children, the whole response falls into the "not found" branch and returns 1, even if the first definition carries the OwnerID being looked for. I'll relax the test to `>= 1` in both places and keep comparing against the first definition, as the loop already does. I'll reword the comment so it no longer says that more than one child counts as not found.

The nationality prefix uses `QBVer.ToString().IndexOf("2.0") >= 0`. That substring test catches "12.0", and presumably any later "x2.0" version, so those get "OZ". Only "2.0" should get "OZ", and the rest should get "AU". An exact `QBVer.Equals("2.0")` says exactly that. Parsing the version as a number would add failure cases for no benefit. The same substring test appears in another file's AU branch, and it needs the identical change so the two places agree. I'll update the comment here to give "12.0" → "AU12.0" as the example.

Tests should cover the prefix cases "2.0" → "OZ2.0", "12.0" → "AU12.0" and "3.0" → "AU3.0". For the DataExtDef lookup, a response with two DataExtDefRet entries, the first holding the matching OwnerID, should count as found. A response with one non-matching entry should still return 1. For the connection path, use fake request processors. If the first open throws and the second succeeds, the open must happen before the retried BeginSession. When the attempt is abandoned after a successful open, CloseConnection should be called once. When no open ever succeeded, it should not be called.